When isolates are copied from an input database, the INSERT lists the fields only on the SELECT side. Values then land positionally and go into the wrong columns, or the insert fails whenever the destination table's column order or count differs from the selected fields. Each value should go into its same-named column.

The copy step builds one Access SQL statement. It inserts into the table named by DatabaseHelper.IsolatesTableName by selecting inputFieldsString from the same table in the external file, using the [;DATABASE=...] syntax. It then adds ExecuteNonQuery's affected-row count to the running total. With no target column list, Jet maps the selected columns onto the destination by position. That breaks as soon as the destination table has extra columns, such as an autonumber or added fields, or a different column order than the source. I will name the target columns explicitly by reusing the same inputFieldsString inside parentheses after the table name. Then source and target line up by name and use the same bracketing, so no second list has to be built and kept in sync.

This needs every field in inputFieldsString to exist in the destination table. I should confirm how that string is built and quoted. Destination columns left out of the list will take their defaults.

A test should copy from a source whose columns are in a different order than the destination, or a destination with an extra column. It should check that the values end up in the matching named columns and that the reported row count is unchanged.